The template import code in this controller names the parsed template list `deserializer`, and the list parsed from the backup file `backupDeserializer`. Both names wrongly suggest a deserializer object rather than the templates. They should be renamed to describe what they hold, matching similar naming cleanups in the other controllers, with no change in behaviour.

In the import path, the code reads the uploaded JSON file with a StreamReader and parses it into a `List<Models.TemplateItem>` through `JsonConvert.DeserializeObject`. It stores the result in a local called `deserializer`, then passes that to `_templateRepository.CompareTemplate` along with `Constants.OBJECT_ID_EMPTY` once `BackUpDB()` returns a non-empty path. In the restore branch, the backup file is parsed the same way into `backupDeserializer`. Both names describe the parsing step instead of the data, which misleads anyone reading the `CompareTemplate` call. I'll rename them to `templates` and `backupTemplates`.

This is a pure rename, so the logic, the `rs == 1` check, the logging and the exception handling all stay as they are. I need to confirm there are no other uses of these locals later in the method. `backupTemplates` looks unused after it is assigned inside its using block. Whether the restore should actually push those items back is a separate question that I'm not settling here. There is no new behaviour to test; the existing import tests should still pass after a build.